When a player lands on a chakra and picks the next card while that chakra is still flying to its socket, the wrong chakra, or none, ends up credited and the counter on the player's board shows the wrong value. This happens in solo and in network games. The chakra the player stopped in front of must always be the one collected and displayed, however fast the next card is picked.

The delayed coroutine Delay_RecupereChakra, in both PartieLive and PartieLive_Multi, waits one second and then reads GameManager.Instance.positionOnChakra[0]. It reads it to decide which chakra type to collect and which Kun text to update. If the player chooses another card during that second, that shared slot has probably been overwritten, so the collection and the display use a stale or foreign position. The fix is to capture the position when the coroutine starts and pass it in as a parameter, poschakra or Npos. Each delayed collection then works on its own value. I prefer this to locking card input during the animation, which would change how the game feels.

The solo test puts a chakra on case 6, clicks mark 5 with a short wait of 0.1, and plays Yin1 during the flight. It then asserts one type-0 chakra and a Kun label of "1". The network CollectAndWin helper gets the same mid-flight card click.